The check for whether another (non-local) hero is standing on a car depends on its own distance thresholds and layer mask from a shared constants holder, rather than using the same car-detection heights as the base hero model. That holder is being phased out. The check should keep working and agree with the base class's thresholds.

Today `HeroModelUnitOther.IsOnCar` sphere-casts downward with radius 0.55 from the feet raised by that radius. The cast reaches `GameConst.CarCheckDistance` on `GameConst.CarLayerMask`, and the hero counts as on a car only when `hit.distance <= GameConst.OnCarOffset`. The base `HeroModelUnit` already has `MAX_JET_DETECT_HEIGHT` (1) and `MIN_JET_DETECT_HEIGHT` (0.1) for its own `IsOnCar`, but they are private. I could copy the literals into this subclass, but then the two checks could drift apart. So I'll make the base constants protected and use them here for the cast length and the on-car limit. The car layer mask will come from `Constant.CarMask`, which matches how other code here moves off `GameConst`. I still need to check that it covers the same layers as the old mask.

The start offset stays as it is, and distance is still measured from the raised start, as the existing comment warns. A test should check three cases. A hero whose cast hits a car within 0.1 is on the car. A hit between 0.1 and 1 gives false. No hit on the car layer also gives false.